The formula tokenizer in C1.WPF.Excel does not understand numbers written in scientific notation. Literals like "2.5E-3", "1E3" or ".5e2" are not read as single numbers, so formulas containing them tokenize wrongly. Such literals should be parsed as ordinary numeric values: "2.5E-3+1E3+.5e2" should come out as 0.0025, 1000 and 50. Both upper- and lower-case E, and an optional sign on the exponent, should be accepted.

The tokenizer builds a numeric literal from GetNumber, with an optional "." and fraction digits, and converts it with Convert.ToDouble using the invariant culture. When it meets a leading ".", it builds "0.<digits>". Nothing after the digits looks for an exponent. In "1E3" the integer branch reads "1" and then sees 'E', a name character, so the text is probably handled as a name or reference rather than a number. I will add a small helper. It checks for 'E' or 'e', then an optional '+' or '-' that counts only when a digit follows, then requires a digit. If it finds a full exponent, it returns it with the digits; if not, it rewinds _position and returns an empty string. Because of the rewind, input such as "1E" or "1E+" falls through to the existing code unchanged.

I append the exponent in three places: after a leading-dot fraction, after "value.fraction", and after a bare integer. For the integer case I try the exponent only when the next char is not '.'. A non-empty result pushes a NumberToken before the name-char branch runs, so the E cannot be taken as a name. When the next char is '.', the exponent is read after the fraction. A test should tokenize "2.5E-3+1E3+.5e2" and expect the text "0.0025+1000+50". That one formula covers a negative exponent, a plain integer mantissa and a lower-case e after a leading dot.